The view classes that convert to and from schema objects are full of explicit upcasts. Constructors pass the schema object to the base constructor through a cast to its base type. GetSchemaObject sets AnyAttr and VCloudExtension through a cast to VCloudExtensibleType. These casts add nothing, hurt readability and clutter every generated view. They should go, and behaviour must stay exactly the same.

In IpsecVpnThirdPartyPeer the constructor casts its IpsecVpnThirdPartyPeerType argument to IpsecVpnUnmanagedPeerType before handing it to base. GetSchemaObject writes AnyAttr and VCloudExtension through a cast to VCloudExtensibleType. Both are upcasts, so the compiler already applies them implicitly. The base constructor probably takes the unmanaged-peer schema type, and AnyAttr and VCloudExtension are probably inherited members that the derived schema type does not hide. I still need to check that no derived schema class redeclares AnyAttr or VCloudExtension with `new`, because in that case the cast picks the base member and dropping it would change which field gets set. The same check applies to base constructor overloads: if a more specific overload exists, removing the cast could bind the call to a different one. The same pattern appears in KeystoreUpdateParams, LBPersistence, the gateway endpoint and interface views and more, so I'll apply it across all of them for consistency.

I'm only dropping casts. I won't touch the comment about PopulateFromSchemaObject running twice or the copy logic. The null check on VCloudExtension and the per-element GetSchemaObject call stay as they are. A test should round-trip each touched view. It should build a view from a schema object that has AnyAttr, PeerId and several VCloudExtension entries, call GetSchemaObject, and assert that every value survives. It should also confirm that a null VCloudExtension stays null.